The form's save/restore code has leftovers. The check that decides whether saved registry settings may be restored compares against a fixed number rather than the form's own version value, so the two can drift apart when the version is bumped. The circles context menu carries a name that refers to triangles, which is confusing in the designer and when debugging. There is also some clutter: a stray semicolon, a temporary count variable, a redundant cast and a path built in two steps. I want this tidied without changing what gets saved.

Today, saving writes a five-element multi-string whose first entry is m_version, followed by the client size and other values. Each circle is then saved through a cast to Circle_SlidingPartitions. On restore the code accepts the data only when the stored version is at least the literal 620. That literal is independent of m_version, so the writer and the reader can disagree. I'll compare against m_version instead, so the check always follows the version the form writes. The trade-off is that data saved under any version lower than the current m_version is ignored and defaults are used. That is the intended behaviour whenever the saved layout changes. I still need to check m_version's actual value against 620 to know whether existing users lose saved settings right away.

The cast inside the save loop looks redundant. Before dropping it, I need to confirm that circles is typed so that its elements already expose IntoRegistry. If the list held a base type, removing the cast would not compile, or it would call a different method. The other edits don't change behaviour. I'm replacing the count variable with a literal 5, which still matches the Length == 5 check on restore. I'm building the registry path in a single concatenation, removing the doubled semicolon after setting info.Font, and correcting the designer Name of menuOnCircles. Nothing outside this file should depend on the menu's Name string, but a quick search would confirm that.

For a test, I'd save settings and restore them round-trip. Then I'd write a stored version below m_version and confirm the restore is skipped and defaults are kept. Finally I'd check that circle data is still written under keys named by index.